Both dispatcher interfaces declare a priority-taking ExecuteAsync overload that accepts the app's own cancellation token. That makes every implementation repeat the same token conversion. Callers should keep passing the app token with a priority, but implementations should only need to handle the standard CancellationToken form.

Right now IUIThreadDispatcher and IMainThreadDispatcher each declare two priority overloads of ExecuteAsync, one taking a CancellationToken and one taking IPublicCancellationToken. This implementation ignores the priority, and its IPublicCancellationToken overload only forwards cancellationToken.SystemThreadingToken to the plain ExecuteAsync. That forwarding is pure boilerplate. DispatcherExtensions already handles the non-priority case by converting the token in an extension method, so I'll follow that pattern. I'll drop the interface members and add matching priority extensions for both interfaces that forward priority plus SystemThreadingToken.

Then the Cancellation using is no longer needed here or in either interface file. Other implementations of these interfaces probably also define the overload, and they need a look so leftover methods don't go unused or break under explicit implementation. Call sites keep compiling via the extensions, as long as the DispatcherExtensions namespace is imported where they live. A test should check that cancelling the app token before start skips the action, and that the priority gets forwarded.